The main window does not react to what the user does. Opening the window, closing it, switching project tabs, closing a project from the toolbar, aligning signals to the baseline, changing the cursor tag or the status-bar zoom level, picking a display mode, and scrolling or resizing the continuous chart view should all reach the view-model's logic, but none of them do. The window also starts without a view-model behind it. Each of these interactions should run its matching action exactly once. Selections inside nested combo boxes, and scrolling in inner lists, must not be mistaken for the outer ones.

Today the window's constructor only initialises components and sets AcquisitionDevice.IsDemoMode from the saved setting. Nothing in the code-behind passes the window's or its controls' events on. The application start-up creates the window with no DataContext at all. The view-model already exposes commands for these actions: WindowLoadedCommand, WindowContentRenderedCommand, WindowClosingCommand, SelectedProjectChangedCommand, DisplayModeTabSelectedCommand, ContinuousScrollViewerScrollChangedCommand and others. Nothing calls them. Start-up therefore has to set the DataContext when it builds the window. The view-model's start probably reads Application.Current.MainWindow, so the window is created first and the view-model is attached to it in the same expression.

I am keeping the event plumbing in thin code-behind handlers that fetch the view-model from DataContext and execute the matching command. This is simpler than adding an interaction-behaviours library. It also lets me pass exactly what each command expects. Loaded hands over ContinuousScrollViewer, Closing passes its CancelEventArgs so the view-model can cancel the close, and the project-tab and display-mode selection events and the scroll events pass their args. The null-conditional on ViewModel means a window without a DataContext does nothing instead of throwing. The handler names still need checking against the event attributes in the window's markup.

Two events need filtering because routed events bubble. SelectionChanged from combo boxes inside the display-mode tabs would otherwise look like a display-mode change. That handler therefore acts only when e.Source is _tabControl or a DataGrid. The chart list inside the continuous view has its own scroll viewer, whose ScrollChanged bubbles up. The shared ScrollChanged/SizeChanged handler therefore acts only when e.OriginalSource is ContinuousScrollViewer itself.

Alongside this, the tab control should keep every tab's content in the visual tree so the charts keep their plot views while hidden. That probably matters once zooming goes through the model. Tests should check three things. Changing a combo box inside a display tab must not fire DisplayModeTabSelectedCommand. Scrolling the inner chart list must not fire the scroll command. Closing the window must hand the view-model the same CancelEventArgs.